The XML doc comments on MSConnectionString are in English, while the rest of the project's documentation is probably in Russian. Translate the summaries on the class and on Parse into Russian so the IntelliSense text reads consistently for the team. Their meaning must stay the same.

Two summaries on MSConnectionString are in English. The class summary gives the link format, scheme://host:port/ then the base guid then ?alt=host2:port,host3:port. The summary on Parse says a malformed link has its error logged and thrown. No other files are changing; only this file gets the translation. I'll translate only the prose, so the text matches the team's language, and I won't change what it says about the code.

The format template stays exactly as it is. Only the placeholder becomes "guid базы", and the &lt; and &gt; escapes must stay, or the XML doc comment will break. For Parse I keep both halves of the claim, written to the log and thrown, because the try block it documents should still do both. No behaviour changes, so no test is needed. Building with XML documentation turned on is enough to catch a malformed comment.